Straight arrows in CDXML input, which have no AngularSize, do not translate correctly. The arrow code still tries to build an arc around a centre that a straight arrow does not have. Straight arrows should come through with a plain midpoint, and curved arrows should behave exactly as they do now.

Right now the arrow code always calls CreateArc with arrowStart, arrowCenter, angularSize, MAJOR_AXIS_ANGLE_OFFSET and the two arrowhead flags, then hands the result to GetMidPoint with hasAngularSize. For a straight arrow there is no centre to bend around. So arrowCenter and angularSize are probably unset, and building the arc likely fails or produces nonsense before GetMidPoint can use the flag. I could give CreateArc a fallback for a missing centre. But that puts straight-arrow knowledge into arc code that has no business with it. The simpler move is to skip the arc at the call site when hasAngularSize is false and pass null.

That only works if GetMidPoint never reads the arc argument when hasAngularSize is false. I still need to check that. A test should feed an arrow element without AngularSize, both with and without ArrowheadHead and ArrowheadTail, and confirm it translates with a sensible midpoint. A curved arrow should still produce the same output as before.